The reward-reached animation in the ship-dash screen builds four parallel DOTween sequences, but their local names, mySequence through mySequence4, say nothing about what each one animates. Anyone tuning the timing or scale of one part has to read the whole chained call to learn whether it is the reward node, the score, the reached icon or the mask. The locals should be named for what they animate, matching the readable naming being brought to similar tween code elsewhere. Behaviour must stay exactly the same: same targets, scales, durations, eases and timing.

Right now this method creates four sequences, each targeted at this item with SetTarget(this), so they can be killed together by target. The first scales m_rewardNode up to 0.876 and back to 0.73. The second scales m_scoreNode to 1.2 and back to 1. The third scales _rewardNode.m_reachedIcon to 1.08 and back to 1. The fourth waits 0.1 s and then fades _rewardNode.m_mask to 1 over 0.1 s. Every step uses Ease.InSine with 0.1 s durations. The only problem is readability. The names mySequence, mySequence2, mySequence3 and mySequence4 give no hint of which node each one drives, so the comment above the block is carrying all of the meaning.

I will rename the locals to rewardNodePulse, scorePulse, reachedIconPulse and maskFade. Each name says what is animated and how: the first three pop up and settle back, and the last is a fade. I will leave every chained call and literal alone, including the odd spacing in "0.876f),0.1f", so the change stays a pure rename that is easy to check. I considered folding the four into one sequence using Join. That would change how they are created, and the existing comment describes four parallel sequences killed by target, so it is out of scope.

The locals are never read after they are built, because DOTween keeps the sequences alive by itself. That means no other code in the method refers to these names and nothing else in this file needs to change. The neighbouring files are getting the same kind of treatment, with obj/obj2 becoming iconShake, iconGrow and similar, and tmpCount becoming stealGold. Keeping the naming style consistent with them is worthwhile. The comment stays accurate, since it already describes four sequences, a 0.1 s pop-up and settle, and a mask fade that waits 0.1 s first.

There is little here to test in behaviour. A check would confirm that the code still compiles, and that triggering the reward-reached state still pulses the reward node, score and reached icon over 0.2 s while fading in the mask. It should also confirm that killing tweens by this target still stops all four, because each sequence keeps its SetTarget(this) call.